When the panel answers Busy and then stops replying, the Tecom send-config retry loop keeps resending forever instead of giving up. A missing reply should end the loop and be reported as a timeout, whatever the previous reply was.

Right now the loop sets busy only when a response comes back. If the first reply is Busy, busy becomes true. If the next SendPacketAsync then returns null, busy is never touched, so it stays true and the loop sends again, with no limit. The comment already says a null response ends the loop so that ConvertResponseToErrorCode can report a timeout. That only holds when no Busy reply came before it.

I'll assign busy on every pass, as response != null && GetResponseCode(response) == ResponseCode.Busy, rather than clearing busy inside a separate else branch. The null check happens first, so GetResponseCode never sees a null. The Nak_BadPingAck handling still sits under the non-null check, because it needs a real response. The same pattern appears in the retrieve paths and the Galbevex send path, so they need the same fix. A test should queue a Busy reply followed by null and assert two sends and a timeout error code.